The fade coroutines in Quest0old adjust alpha with a confusing, repeated pattern. Each step reads the colour twice, keeps the new alpha in a throwaway float, and uses one-letter names like y, x, z, yy, xx and zz. It repeats across every fade of Fade, Text, Okay, MessageOkay, MapTut, NavTut and Welcome. This makes the fades hard to read and easy to break when tweaking a step size. I want each alpha adjustment written plainly, with meaningful local names. The timing, step sizes, loop conditions and visible behaviour of every fade must stay exactly as they are.

Every fade loop in this class does the same thing the long way. Take the Fade overlay fade-out. It reads Fade.color into y, computes z as y.a minus 0.002f, reads Fade.color again into x, sets x.a to z, and writes x back. The Text, Okay, MessageOkay, MapTut, NavTut and Welcome loops repeat this with their own step sizes: 0.005f, 0.01f, 0.02f, 0.04f. The intro's initial setup does something similar. It declares a float a just to set the overlay alpha to 0.5f. Color is a struct, so the second read gives back the same value as the first, and the extra copy and temporary float add nothing.

The fix is to read the colour once into a well-named local, change its alpha with a compound add or subtract, and assign it back. Unity returns these colours by value, so writing Fade.color.a -= 0.002f directly is not an option. The copy has to be assigned back to the property, and that round trip stays. I am not pulling this into a shared helper for now. The targets differ: an Image-like color, Text.material.color and guiTexture.color. A helper would need a delegate or several overloads, which is more churn than this cleanup needs. Inline three-statement forms are enough.

Where one loop fades two things at once, I need two names. The MapTut fade-out and both Welcome loops step the panel by 0.02f and MessageOkay by 0.04f in the same iteration. There the panel uses color and MessageOkay uses okayColor. The comment saying MessageOkay fades twice as fast still holds, because the step sizes stay the same. Scoping also matters. The old code declared z, y and x inside each while body, and my new locals also live inside the loop bodies, so the same name can appear in consecutive loops. The one at method scope is the initial 0.5f assignment, and I name it fade so it cannot clash with the later color inside the loop.

Behaviour has to stay identical, including the odd parts. Alpha can go below zero or above the loop's limit, because the loops only check the condition before each step. The comment in the Fade loop says so explicitly. Subtracting with -= gives the same float result as computing y.a - 0.002f and assigning it, so overshoot and step counts are unchanged. The stray indentation before the guiTexture assignments goes away, but the localScale adjustments stay as they are, along with the WaitForFixedUpdate yields and the enabling of Okay, OkayButton, MessageOkayButton and Joystick.

This fits a wider tidy-up in the project. DeleteSave gets similar treatment, with loop variables declared where they are used and redundant parentheses dropped. Other scripts probably have the same y, x, z alpha pattern and are worth a look, but I only touch them as they come up rather than assuming.

Testing is mostly about equivalence. Each coroutine should reach its end condition after the same number of fixed steps as before. For example, the overlay starts at 0.5f and steps down by 0.002f until it is no longer above zero. A play-mode test can drive each coroutine and record the alpha after each fixed step. It should check that every step changes alpha by the expected amount, and that only alpha changes while RGB stays the same. It should also confirm the right buttons are enabled when the fades finish. A quick manual pass through the intro and the map and nav tutorials is also worth doing.